Every UI test suite repeats the same four steps to get from the title screen to the home screen. Two suites keep their own private copy, and several others inline the steps. These copies are starting to drift, since some fold the next tap into the final wait. Getting to home should be a single shared step, so the suites cannot diverge.

Today the UI framework tests and the menu tests each define a private `home()` that waits for `ui_title/title/back`, runs "wait 1\ntap back", waits for `ui_home`, and then runs "wait 1". The home, mail, box extension and login bonus tests spell out the same sequence inline. Some of them append their next tap to that last "wait 1" script, so each copy has a slightly different shape. The real need is one definition of "title to home, as a player past the tutorial". If the title or home flow ever changes, only one place should need an edit.

The natural owner is `GameWorld`, because every suite already holds a `world` and the steps only use its `waitFor` and `run`. A shared base test class would also work, but these suites implement `System.IDisposable` rather than inheriting from anything. So I'll add a `home()` to `GameWorld`, delete the local copies, and call `world.home()` everywhere. Where a suite merged "wait 1" with its next tap, that tap becomes a separate `run` after `home()`. Running it as a separate script after the wait should behave the same, but that is worth confirming. The existing tests then act as the check that every suite still reaches `ui_home` and carries on as before.